Opening a saved measurement by file name gives an object that is not fully set up: the constructor only prepares its save bookkeeping and never loads the configuration. Saved files also declare utf-16 in their XML header although the header is stored as UTF-8, so reading them back can fail.

Today the file-name constructor of CcsMeasurePersistent only creates the lastSave dictionary. Everything else is left to the MeasureConfig constructor, so an instance built from a path never gets a configuration. Rather than copying that setup into a second place, I will read the MeasureConfig from the file and chain to the MeasureConfig constructor. A chained constructor call needs an expression, so the loading has to live in a static helper that reads the config from the file. MeasureConfig now also creates its own saver through the MeasureConfig constructor, so both paths should end up in the same state.

The header problem comes from serializing into a StringWriter. Its encoding is UTF-16, so XmlSerializer writes an encoding="utf-16" declaration, while the header bytes are written as UTF-8. A reader that trusts the declaration can then reject the header or misread it. I will keep the StringWriter and pass it through an XmlWriter with OmitXmlDeclaration, and turn on Indent so the header stays readable. Changing the declared encoding instead would only move the mismatch somewhere else.

A test should write a measurement to a file, reopen it through the file-name constructor, and check that the configuration matches. It should also check that the header string has no utf-16 declaration and deserializes cleanly. Types newly listed in MeasureConfig's XmlInclude attributes, such as DV22_PP and FuInt32, are worth covering in that round trip.